When the boss screen closes while the boss model is still loading, the loader keeps running and can touch the model object and windows that have already been destroyed. Closing the screen should reliably stop every model load that the screen started.

The close path calls Main.Instance.StopCoroutine("LoadBossModel") and then destroys objBoss. However, both load sites start the loader with Main.Instance.StartCoroutine(LoadBossModel(bossRow)) and with LoadBossModel(null), passing an IEnumerator. Stopping a coroutine by its string name only affects coroutines that were started by name. So the stop probably does nothing, and a pending load outlives the proc. It then runs against a destroyed objBoss and against windows whose registrations were already dropped. The same problem appears in ProcEquipment with "LoadModel".

Switching to string-based starts would work, but it would still share one global host, and it cannot pass bossRow cleanly. I would rather have each proc track the routines it starts. The load sites call proc.StartRoutine, and the teardown calls StopRoutines() before the destroy. ProcEquipment changes the same way through _parentProc. This needs a shared StartRoutine and StopRoutines on the base proc, which I still need to confirm or write. Several loads can overlap, for example a real row followed by a null row on hide, so all of them must stop. A test should close the screen mid-load and then check that no further model or window access happens.